The macro property classes tie their localized category, display name and description attributes to specific resource and constant classes. We want these properties, including DiagramLayout, to stop depending on those classes while the property grid keeps showing the same localized category, name and description.

Today the DiagramLayout property takes its category from nameof(MacroCategories.Display) and its display name and description from nameof(DisplayNames.DiagramLayoutName). Other macro option classes do the same with nameof on MacroCategories, DisplayNames and Properties.StringRes. nameof resolves at compile time to the bare member name, so DiagramLayout's attributes only ever receive the strings "Display" and "DiagramLayoutName". The compile-time link to those holder classes is the only thing the nameof buys. It is probably why these files cannot drop the reference, for example if those classes move or stop being reachable from here.

I plan to pass the same plain strings directly to the Localized* attributes. Keeping the nameof form would keep the dependency, so it does not help. Because nameof yields only the last identifier, the literals are exactly the keys the attributes already get, and lookup should not change. The cost is that a renamed resource key no longer breaks the build, so a typo fails quietly. The same edit is needed in every macro class that uses this pattern, and any using directives left unused should be checked. A test should confirm that DiagramLayout, ShowCallerFullName and ShowOnlySchemas still resolve to their localized category, display name and description, and not to the raw keys.